The command queue's `Count` and `Dequeue` carry needless clutter: an extra local copied out of the lock, a redundant second variable, and doubled parentheses in a lock statement. This makes simple thread-safe accessors harder to read. Tidy them so they read plainly, with behavior unchanged.

Right now the `Count` getter declares a local, locks on `commands` with an odd double-parenthesized expression, copies `commands.Count` into the local inside the lock, and returns it after the lock ends. Returning straight from inside the lock is equivalent, because the value is read while the lock is held and the release still happens on exit. `Dequeue` keeps a `dequeued` variable that only mirrors `command` and is returned after the lock. That copy adds nothing, so I return `command` itself. The guard that throws `InvalidOperationException` on an empty queue stays where it is, inside the lock.

The other queue-like class has the same `Count` pattern on `queue`, and I fix it the same way so both match. None of this changes behavior. Existing tests should still cover Count under concurrent use, in-order dequeue, and the exception on an empty queue.